Bar building from live ticks gives wrong times and counts for several periodicities. Secondly bars lose their seconds: the last bar's time is truncated to the minute. Hourly bars that start on a boundary take the raw tick time, not the boundary time. Weekly, Monthly and Yearly bars ignore the configured bar size when counting elapsed bars, and they advance the date by the wrong amount. A tick that belongs to the current bar also crashes when nothing is cached yet. Bars should line up with their real boundaries for every periodicity and size, so charts and indicators stay correct.

When the cache has bars, the code first rewrites the last cached bar's TradeDate in place by subtracting its Second component. Only then does it take that value as lastCacheDate. The comment says this is for the forming candle, and it runs for every bar type. For minute and coarser bars that is harmless. For Periodicity.Secondly it is destructive: the seconds are the resolution of the bar, so every base time collapses to the start of its minute, and the next boundary is measured from the wrong point. The fix is to skip the truncation when the watch-list entry's BarType is Secondly and keep it for everything else. I prefer that to removing the truncation outright, because the other periodicities probably rely on a minute-aligned base.

In the Hourly branch, when hours % BarSize == 0 the code sets barDataDate to TradeDateTime, which is whatever time the tick arrived. A tick at 10:17 opens a bar stamped 10:17 when it should be stamped at the hour boundary. The boundary can be rebuilt from the values the branch already uses: TradeDateTime.Date plus startTime plus hours. I take startTime and hours to be the session start and the whole hours since it, but I still need to confirm that against their definitions. The barsSinceCache calculation stays as it is.

In the Weekly, Monthly and Yearly branches, the count divides elapsed days by a fixed span of 5, 20 or 252 and never uses BarSize. The date then moves by truncate(days / span) multiplied by BarSize days, which mixes units. The existing comment spells out the result: 12 days at BarSize 1 gives a count of 2.4, but the new bar lands only 2 days after the last one. The consistent form divides by span × BarSize, truncates that count, and multiplies back by span × BarSize to get the day offset. Computing barsSinceCache first and reusing it for the date keeps the two from drifting apart. The comment needs rewriting to match: at BarSize 1, 12 days still gives 2.4, but the bar now lands 10 days later. I keep the existing day-count approximation rather than switching to calendar weeks or months, because the rest of the builder is written around fractional counts.

Edge cases: the (int) cast truncates toward zero, so a tick dated before lastCacheDate would give a non-positive offset. That behaviour is unchanged. A BarSize of zero would now divide by zero in these three branches. The code probably assumes sizes are positive, but I should check where BarSize is set.

In the same-bar path, the code indexes barCacheInstance[Count - 1] with no check. If the cache is empty, that throws. An early return when Count is 0 is the least disruptive fix, because there is no bar to update.

Tests should pin down five things:
- A Secondly bar's time keeps its seconds after a new tick arrives.
- An Hourly tick that lands on a multiple of BarSize produces a bar stamped exactly at the boundary.
- Weekly at BarSize 2 over 12 days gives a count of 1.2 and a bar 10 days after the base.
- BarSize 1 over the same 12 days gives 2.4 and also 10 days.
- A same-bar tick with an empty cache returns without an exception.